Several test classes in the customer contact system suite each carry their own private helper that loads a page and then posts it back with a button and some fields. The copies have drifted apart: one returns nothing, another returns the redirect location, and a third also asserts a 302 status. This duplication makes the tests harder to read and maintain, and a change to how forms are submitted has to be repeated in every copy. The goal is one shared way of submitting a form, with each test behaving exactly as it does today.

In this enquiry test class, a private Submit(page, button, fields) helper calls _site.Get(page) and then _site.PostBack(page, button, fields), and returns nothing. Tests read the outcome afterwards from _site.Location or _site.Html. The search, edit, close, referral and delete tests all route their form posts through it. The comments and documents test class has a near-identical private Submit that also returns _site.Location. A third class has a Submit that does the same get-and-post but also asserts a 302 before returning the location. These are the same two calls copied around with small differences.

The cause is that the site client only offers Get and PostBack as separate steps, while every test wants "load the form, then post it". Loading first matters because, with WebForms pages, the postback probably needs state from the initial GET, such as viewstate. So each class wrote its own wrapper. I want that pairing to belong to the client itself.

I'll add a public Submit on the site client that calls Get(page), then PostBack(page, button, fields), and returns Location. Returning the location covers the comments class, which asserts on the return value. It is also harmless here, because this class ignores the result and keeps reading _site.Location and _site.Html as before. I could instead move the helper into a shared base test class. But the behaviour is really about driving the site, and _site is already shared by every test class, so it belongs on the client. I won't make the shared method check for a 302. The delete test submits an empty reason and then expects "Reason for deletion is required!" in the page HTML, which means no redirect. The documents test submits a disallowed file type and expects a null Location. A built-in redirect assertion would break both.

In this class I'll remove the private helper and change each call site to _site.Submit with the same arguments. That covers Create4.aspx, Search.aspx, Edit.aspx, EditNewDepartment.aspx, Close.aspx, Referrals/Create.aspx, Referrals/CreateNewDepartment.aspx and Delete.aspx. The AddDepartmentWithGeneralCategory helper and the CustomerAndWizardTests.CreateEnquiry calls stay as they are. In the comments and documents class the private Submit also goes, and its Assert.Equal calls take the return value of _site.Submit directly. The class that checks for 302 keeps its own small wrapper, since that assertion is specific to it. Its body becomes a call to _site.Submit that captures the location, then the status assertion, then returns the captured value.

One edge case is a submission that does not redirect. Location then comes back null or empty from the client, and the shared method just passes that through, which is what the documents test relies on. The file upload in that test goes through _site.Upload, set before the call, so it still reaches PostBack inside the new method. That works as long as PostBack still reads it. Another edge case is a form with no extra fields, such as the comment deletion that passes only a button name. The params array is then empty, as it was before.

No new test is needed, because this only moves code. The existing tests pin the behaviour down: redirect locations after edit, close, referral and delete; the validation message on an empty deletion reason; the null location on a refused upload; and the database state after each submission. If they all pass unchanged, the shared Submit does the same get-then-postback sequence the private copies did.